Wrappers that point into memory owned by something else still free that memory when they are disposed or finalized. ConPluginParam.Plugin returns a ConPlugin over its own embedded field, and array elements and embedded sub-records do the same. Disposing such a view deletes an interior or foreign pointer, which corrupts the heap or causes a double free. A view should release nothing, and only a standalone record should free its pointer.

Today ConPluginParam stores the raw MT4.ConPluginParam pointer, and both Release and Destroy call API.WrapperDelete on it unconditionally. The Plugin getter builds a ConPlugin from the address of the embedded plugin field. When that ConPlugin is disposed or finalized, it deletes a pointer into the middle of the parent's block. The same pattern appears in ConPlugin.Info (offset 256), in ConGroup.SecGroups and SecMargins (offsets 664 and 4248), and in the GroupMarginArray indexer. A wrapper cannot tell whether it allocated its memory or only borrowed it.

I want to mark ownership explicitly per instance. I will add an owner flag to the constructor, defaulting to true so that existing callers that wrap freshly allocated records keep their behavior. Every getter that returns an interior view passes false. Release and Destroy will skip the delete when the instance is not the owner, but they still null the pointer. I also have to apply this across the sibling wrappers, including ServerLog, GroupSecurityArray and DailyReport, and check the other constructors that build element views. A test should dispose a Plugin view and then its parent, and expect exactly one free and no crash.